Budget suggestions ignore spending late in the last month of the window. For example, a dining charge on the final day of last month is left out of the suggested limit. Monthly category totals should cover the whole final month, as the documentation already promises.

MonthlyByCategory builds one column per month and then fills the columns from Movements(db, scope, start, end). Its summary says the window is rounded out to whole months, but the code passes the caller's end straight through. When end falls inside the final month, or sits on its last day at midnight, movements later in that month are never read. Their month column still exists, so it silently comes out low. That skews anything built on the matrix, such as budget suggestions.

I'll keep the month list and the caller's contract as they are and widen only the read. The query will stop at the first day of the month after end's month, which assumes Movements treats end as exclusive. That is worth a quick check. I'll build that bound from end's year and month so any time of day is dropped. The start is left unrounded, and I'll reword the summary to describe exactly this behaviour. A test should place a charge on the last day of last month and check that the suggestion includes it.